Asking the session store for the rail shop answer of an unknown key should give nothing at all. Handing back the answer stored most recently under some other key is misleading, because callers cannot tell a real answer from an unrelated one. The test should state that.

The test SessionDataStore_ReturnsTheShopAnswerOfAKey_OrTheLastOne stores two RailShopAPIResponseRailAvailRS objects under "a" and "b". It checks that GetRchResponse("a") returns the first. It also checks, with Assert.Same, that an unknown key returns the second, the one stored last. Its summary comment says the same. That makes the fallback look like intended behaviour. But a lookup that quietly gives another key's answer can mix up sessions or searches. A missing entry should read as missing.

I am only changing the test. I rename it to end in OrNone, reword the summary, and swap the second assertion for Assert.Null on "unknown". The hit for "a" keeps its Assert.Same check, so the test covers both a present key and an absent one. GetRchResponse in SessionDataStore still needs a look to confirm it returns null for a missing key and has no last-stored fallback. Callers that leaned on that fallback need checking too.